The pre-invoice screens (xFEC500210, xFEC500211, xFEC500213) fail when the installation does not use the OnQ import mode: stamping a re-issued pre-invoice, or saving edited customer data, breaks instead of working. These screens should also work outside OnQ mode.

Right now the HamptomOnQConfigInfo field in xFEC500210 is declared without an instance. The same is true in xFEC500211 and xFEC500213. It probably only gets assigned on the path that loads the OnQ configuration, when ImportProcessPrefacturas selects that mode. In any other import mode it probably stays Nothing. Any later read of its members then throws a null reference, which is probably why these screens break outside OnQ.

The simplest fix is to declare the field with New in all three forms. It then starts as an empty CLS_GalbedexOnQInfo, and an assignment in OnQ mode still replaces it. I could instead guard each use with an IsNot Nothing check. But the uses are spread over the forms, and a default object keeps them uniform. I should still check how the default property values behave in the branches that read them.

The tests need to cover the non-OnQ path. WithPreInvoices gets an optional OnQ flag so the re-issue credit-note test can run without WithOnQ. The xFEC500211 edit test sets ImportProcessPrefacturas to 0 instead of 2.